Hour amounts stored as a plain double cannot be formatted as a short "H:mm" time the way TimeSpan values can, and nullable DateTime values cannot be turned into Unix millisecond timestamps directly. Callers must convert by hand first. Both should work directly, with null staying null.

The extension class already pairs most helpers with a nullable form. ToShortTime works on TimeSpan, on TimeSpan? and on DateTime? (the last as "HH:mm"), and ToUnixTimestamp turns a DateTime into milliseconds since the epoch through DateTimeOffset. What is missing is a way to format an hour count held as a double, and a nullable counterpart for ToUnixTimestamp. So call sites probably wrap values in TimeSpan.FromHours themselves, or null-check before they call.

For hours, I'd rather go through TimeSpan.FromHours and reuse the existing TimeSpan ToShortTime than write a second formatter. That way both paths share the same formatting rules. Fractional hours, values of 24 or more, and negative values all come out however the TimeSpan overload handles them, and I still need to check that. For the nullable timestamp, I copy the pattern of the other nullable overloads and use date?.ToUnixTimestamp(). Tests should cover 1.5 hours giving "1:30", a null DateTime? giving null, and a set date giving the same value as the non-nullable call.